The test for the health-check versus medical-care summary export is unreliable. After clicking the Excel export, it reads whichever matching TSV file in the user's Multimarker Excel folder was written most recently. Files left over from earlier runs, or a leftover with a later timestamp, can make it pass or fail for the wrong reason. The test should prove that this run produced exactly one sheet and that the sheet holds the expected row.

Right now the test builds the path to the Personal folder's Multimarker\Excel directory only after the export. It then takes every "*_健診と医療の受診状況.tsv" file there, orders them by LastWriteTimeUtc, and checks the last one. That directory persists between runs, so stale sheets from earlier runs sit next to the new one. If the export writes nothing, the test still finds an old file with "医療未受診\t1\t1" and passes. Timestamp ordering is also fragile when writes land close together. The data loader's folder rename from "testdata" to "data" is a separate adjustment, and the other files that need to follow it still need a look.

I'll build the DirectoryInfo before opening the form and delete any matching TSVs if the directory exists. The directory may not exist on a clean machine, so the guard matters. After the export I'll use Assert.Single on the same pattern. That pins down that this run wrote exactly one sheet, and it drops the need for a "latest" heuristic. Deleting only files that match the pattern leaves the user's other exports alone. The row-content check stays the same. The HTML assertions stay as they are too.